The lookup that finds the blueprint preview root, a Transform named "PeldeBex.BlueprintPreview" found even when it is hidden, is written twice in the test project. JobTests has its own private helper for it, and World's Print repeats the same query inline. The name or the search could change later and leave one copy behind, so the tests and the world printout would disagree about whether a preview exists. I want one shared way to get the preview root that both use.

Right now JobTests has a private static helper, Preview(). It runs Object.FindObjectsOfType<Transform>(true) and returns the first transform named "PeldeBex.BlueprintPreview", or null. World.Print does the same search inline to report whether the preview is shown or hidden, its position, its yaw and its ghost count. The two copies have to stay identical by hand. The include-inactive flag matters: after "buildmode off" the root still exists but is inactive. A search that skipped inactive objects would return null there, and Print would then report no preview in place of a hidden one.

I'll put a public static Preview property on World, since the test harness already owns world inspection. Print will use it, and the tests will read World.Preview in place of their private helper. I could keep the helper in JobTests and have World call into it, but a harness class depending on a test class goes the wrong way. A property also fits better than a method, because callers treat it as state to read. Behavior doesn't change, so the existing test pins it down. It expects 25 ghosts after load, 30 after re-aiming, the same root instance staying hidden and then shown, and null after "bp clear". That last check confirms the shared lookup still returns null when no root exists. Other test files may have their own copies of this lookup, and that still needs a look.